On the bidding registration screen, leaving the editor for an item's reserved quantity should only hide the editor. Today it also commits every pending change on the items table, which probably wipes the row states that saving relies on. The end-to-end test also never clicks the item's reserved-quantity column, so this path has no coverage. Both should be fixed and guarded by the test.

Today nudItemLoteReservado_Leave hides nudItemLoteReservado and then calls DtItens.AcceptChanges(). That is too broad for a focus-loss handler. It marks every row of the items table as unchanged, so added or edited items may no longer be seen as pending when the record is saved. I still need to check how the save routine reads row states. The handler should only hide the editor, and whatever commits the reserved value should stay where the value is actually applied.

In the test, I switch cbbTipoClassificacao from index 1 to index 3. The aim is to pick the classification under which gvItem_CellClick on the qt_reservada column probably enters its reserved-quota branch instead of returning early. I need to confirm index 3 is that option. The test then sets CurrentCell to the first item's qt_reservada cell and invokes gvItem_CellClick through Responder. The item is worth 255,00, so no ME/EPP quota split is needed. The assertion requires one of the warnings to contain the text "Não é necessário realizar divisão de cotas", which proves the click reached the branch. The existing checks on gvItem, gvSD and mskValorTotal stay ahead of it, and the rest of the flow continues as before.